After taking a receipt photo with the camera, the receipt button becomes visible and gets its height, but its label is never set, so it can appear with no text. It should read the localized "view receipt image" text, so users know what it does.

When the camera service returns a picture, the handler returns early on null. Otherwise it sets ReceiptButton to true, ReceiptHeight to 45, and ReceiptImage to the image bytes. The comment says these two steps are all it takes to show the button. The button's text comes from ViewImgBtn, which this path never assigns. So unless something earlier set it, the button shows up blank or with stale text. I add ViewImgBtn = AppResources.ViewReceiptImage alongside the other two and change the comment to say three steps, so the next person doesn't drop one.

Using the resource string keeps it localized, and putting it in this path ties it to the moment the button becomes visible. The null-return path leaves it alone, which is right because no button is shown there. Other places that show a receipt, such as loading an existing tool, probably need the same check. A test should take a photo and assert that the visible receipt button carries the ViewReceiptImage text.